When someone starts a frequency read with no radio connected, the read should fail cleanly: the user sees exactly one error message, the read returns nothing, and no new template appears in the template list. No test covers this case yet, so a regression could quietly create empty templates or stack up duplicate error popups. I want the behaviour locked in.

The existing test in this class covers the successful read path, where a template is saved and its parameters can be loaded back. The failure path of ReadFrequencyViewModel.Read has no coverage. I expect that passing null as the radio already makes Read return null, but I still need to confirm that it reports the problem through the messenger and does not publish a new model. The view model talks to the rest of the app through GalaSoft's Messenger.Default, so the test should watch those channels rather than reach into internals. I'll register for CMessage on TemplateMessageId.CMessage and for TemplateModel on ModelMessengerTokens.NewModelToken, and collect whatever arrives into lists.

The test should assert three things: Read returns null, exactly one message is shown (Single rather than NotEmpty, so a duplicate popup also fails), and nothing is sent on the new-model token. Messenger.Default is a shared static, so I must unregister in a finally block. Otherwise the recipients leak into other tests. The file needs using directives for System.Collections.Generic, the messaging namespace, WELRITO.Controls and WELRITO.Model. No production code should change unless the test exposes a gap.